When a spin event on a sick platform is ended early, the platform stays turned at whatever angle the spin had reached. It should return to the home rotation it had before the spin began. Otherwise a cancelled event permanently changes the level's layout.

The event's end routine already repairs a flip that ends early. If e.Kind is Flip and e.Step is 1, it takes Pi back off the avatar's homeRotation. For Spin it only restores rotationMu from BaseMu. So a spin cut short leaves homeRotation at its spun angle. The event records BaseRot, so the fix is to set homeRotation back to e.BaseRot when a Spin ends with Step below 2. That covers any partial angle, not just a fixed half turn. A subtractive undo like the flip's would not fit, because the spin angle varies. I am assuming Step 2 means the spin finished and already set home itself; that still needs a look.

The test forces the next event to be a Spin. It records the sick platform's shape before the spin. Once e.T passes Fix.One, it calls SickEvents.EndFor on the event's player and checks that the shape matches the shape from before.